Unlocking a folder writes the archived files wherever the process's current directory happens to point, because relative entry names are used as given. If the app is launched from somewhere else, files land in the wrong place. An entry name can also point outside the folder being unlocked and would be written there. Extraction should place every entry relative to the folder being unlocked and stop if any entry resolves outside it. The archive should also be released after its contents are listed.

Right now `ExtractFiles` takes only the archive path and a callback, and feeds `theEntry.Name` straight into `Path.GetDirectoryName`, `Directory.Exists` and `File.Create`. Entry names are the paths the files had when they were locked. Absolute ones go back to their old location. Relative ones resolve against the working directory, not the folder being restored, and that is the root of the misplaced output. I'll add a `folderpath` parameter. The caller that extracts the temporary tar will pass `new ArchiveInfo(solidPath).FolderPath`, and every other caller needs checking too. Each entry is resolved with `Path.Combine(folderpath, theEntry.Name)`. A rooted entry name simply wins in `Combine`, so a relative name lands under the folder and an absolute one keeps its recorded path.

Combining alone doesn't stop a `..` segment or an absolute name from escaping the folder. So before creating anything I compare full paths. I normalise both sides with `Path.GetFullPath`, trim any trailing separator from the folder and append exactly one, and test `StartsWith` with `OrdinalIgnoreCase`. The appended separator keeps a sibling like `C:\data2` from matching `C:\data`. Ignoring case suits Windows paths. When an entry falls outside, I throw an `IOException` naming the entry and the folder instead of skipping it quietly. The existing error handling around the loop probably turns that into a false return, but that needs a look. An entry that resolves to the folder itself fails the prefix test, which I think is acceptable.

While I'm in here, the constructor should create `archiveContents` so it is never null. The method that builds the contents `DataSet` also needs to close its stream `s` before returning, so the archive file isn't held open.

Tests should cover several cases. With the working directory set elsewhere, relative entries must end up under the folder. An entry containing `..` must stop extraction without writing outside. A sibling folder that shares a prefix must be rejected. An absolute entry inside the folder must still extract.